The main editor form's fields and controls go by short, meaningless names such as ek, eo, ep, ee, el, ei and eh. The same controls also answer to several aliases across the partial-class files: js and axEditor1 for the editor, and es, he, kw, io, kf, ks and fc for others. Anyone reading or changing the form has to keep these mappings in their head. I want the fields to have names that say what they hold, and I want each control to be reached by its one designer name everywhere, with no change in behaviour.

Right now the form keeps state in cryptic fields. ek holds the KeyStates value behind the key-state property. eo and ep are bitmaps taken from the m_ico_BookMarked and m_ico_InsertScript resources. ee, as its Japanese comment says, flags that OpenParameters should run on the next timer1 Tick. el is the macro language, with 0 for C# and 1 for VB. ei means the title shows only the file name, and eh is the insert-menu code template. The intent of ee, el, ei and eh is already written in the comments beside them, so I rename the fields to keyStates, bookmarkIcon, insertScriptIcon, openParametersPending, macroLanguage, titleShowsFileNameOnly and codeTemplate. The region "The names the other files give the same controls" holds read-only properties that just return lorlaTra1, statusBar1, progressBar1, toolBar1, imageList1, saveFileDialog1, timer2 and mnuReopen.

I could keep those alias properties and only rename the fields. But then the editor control would still have three names (lorlaTra1, js, axEditor1), and readers would still have to learn the mapping. So I delete the aliases and point every use at the designer field. The getters have no logic, so this changes nothing at run time. EditorMenu stays, because it is internal and other code may reach it by that name.

The real work is in the other partial files. The SQL Server syntax handler, the key-event helpers, the key-state setter and the autosave and backup code all use js, axEditor1 and ek, and those have to move over. es, he, kw, io, kf, ks and fc, plus the renamed fields (el and ei are internal), probably appear elsewhere too, so I need to search the whole project. The compiler will catch any use I miss. The one risk is reflection or string-based lookups of these names, which I should check. Any test should confirm that the build succeeds and that editor behaviour such as syntax colouring, key handling and autosave is unchanged.